When the stamina bar is already counting down to the next life and the player gets filled to full some other way, such as the wheel's stamina prize, the old countdown keeps running. The bar should show a steady full count with no countdown.

With 9 lives the bar starts a countdown to the next life, 100 s away in the test's setup. When lives reach 10 some other way and the bar is shown again, it asks the server for the power and gets a full reply. The running countdown is probably never stopped on that reply. When it runs out it likely rewrites the count label or adds a life on its own, so the bar stops reading "10". The fix probably belongs where the panel handles the power reply: a full reply has to cancel any countdown still running, not only skip starting a new one. That path still needs a look, along with any other place that starts the countdown.

The test pins this down. It ties the clock and launches with 9 lives and 100 s left. It sets the server to 10 and shows UIPhysicalPanel again. Then it steps frames well past the old countdown's end and checks every frame that "UIPhysical/Physical_Button/Count" reads "10".